Loading the options file fails whenever another program or reader already has that file open, even though loading only needs to read it. Loading should work alongside other readers. The drag-and-drop option should also survive a save and reload like the other options.

The options loader opens the file with `File.Open(strFileName, FileMode.Open)`. That call asks for read/write access and shares nothing, so it fails if anyone else has the file open, even a plain reader. Loading only deserializes through `BinaryFormatter`, so I will open the file with `FileAccess.Read` and `FileShare.Read`. Those two flags are what let it sit beside another `File.OpenRead` handle. I would not use `FileShare.ReadWrite`: deserializing while another process writes the file could read a half-written stream. I also bump the stamp string from "1.3" to "1.4". The comment beside it says files stamped with a different string lose their saved layout on load, which is acceptable, probably because the saved options change shape.

The round-trip test should set `DragDrop = true` before saving and check that it comes back true after loading. It should then hold the file open with `File.OpenRead` and load again, checking that `User` still reads back. The existing check that a garbage file throws `axException` stays in place.